The public conversion helpers on the Units class are misspelled as "Covert" instead of "Convert", and other helpers have similar typos such as "Varible" and "Heihts". These names are confusing to search for and look careless. They should be spelled correctly everywhere they are declared and called.

The Units helper exposes CovertFromAPI in two overloads, one taking a ForgeTypeId and one taking QuaterexUnits, plus CovertToAPI taking a ForgeTypeId. All three multiply or divide by ImperialDutRatio. The arithmetic is fine. The problem is the names: "Covert" is not "Convert". The roof helpers and UValueValidationHelper call these methods in many places, and they carry their own typos: GetVaribleLayerIndex, GetVaribaleLayerThickness, and the minimalHeihts field. I'll fix all of them together so the codebase ends up consistent.

I'm renaming outright rather than keeping the old names as forwarding wrappers. Though the Units methods are public, a clean rename is simpler than keeping deprecated aliases. Every call site has to move in the same step or the build breaks, and that includes files not touched yet, so I'll search the whole project for "Covert". None of the method bodies change, so behaviour stays the same. A successful build is the main check. Existing tests that cover the conversion factors would need their references renamed.